The bite hit component in the monster AI exposes its "the hit landed" state under the misspelled name isHited, and the doc comment and backing field repeat the misspelling. I want it renamed to the correct English, isHit, everywhere it is used, with no change in behaviour, so the API reads cleanly to anyone calling it.

AiHit tracks two outcomes of a bite. Once the hit time is reached, it fires m_hitAction if the target is alive and within both attack distances. It records this in m_isHited, exposed through the read-only property isHited. Otherwise it sets m_isMiss. Update returns early once either flag is set, and Reset clears both flags along with m_time. The problem is naming only: "Hited" is not a word. I will rename the field to m_isHit and the property to isHit, and fix the summary comment to match. I will not add a second, correctly spelled alias next to the old one, because a plain rename leaves a single spelling.

The logic stays the same: the early return in Update, the assignment before invoking m_hitAction, and the clearing in Reset only take the new field name. The property is public, so every caller has to change with it. MobState_Hit.End checks !m_aiHit.isHited to skip outcomes when the bite missed, and it needs to read isHit instead. Other users probably exist, so a project-wide search for isHited is needed before building. No new test is required. Existing behaviour should still hold, with isHit true after a landed bite and false again after Reset.